Right now, if work run on the test dispatcher's browser thread throws, nothing catches it. The exception escapes that thread, so a page error can crash the test run or slip past unnoticed. The failures should be kept instead, so that every test checks at the end that no page left an error unhandled, as a real browser would show in its error bar.

The dispatcher starts a background thread named "browser". It sets its own SynchronizationContext there and runs each queued delegate from _work.GetConsumingEnumerable() in a plain loop. When a delegate throws, the exception leaves the loop and the thread dies. That probably takes the process down, or at least stops all later work, and the test that caused it gets no clear failure. I want the loop to survive a throw and remember what went wrong. So I wrap each work() call in a try/catch and add the exception to a public ConcurrentQueue<Exception> Errors. It is concurrent because the browser thread writes to it and the test thread reads it.

I am not rethrowing on the caller's thread. Work posted with no awaiter has no caller to receive the exception, so collecting errors in one place matches what a browser does. The test context's Dispose then asserts Errors is empty after disposing the dispatcher. Button clicks move onto the browser thread through the new Click helper, so the button is found and clicked in one go there. A test should show that a throwing handler shows up in Errors and that later queued work still runs.